Some local names in the cosmetic effect classes say the wrong thing, and that makes the code harder to read than it needs to be. In MachFX, the array named chunkpositions actually holds offsets from the effect's position, not positions, and the DrawSprites code calls a value oldpos when it is that offset. In TauntFakePlayer, the picked taunt name sits in a variable called data. I want these names to describe what they hold, so the offset math and the sprite naming read correctly. Behaviour must stay exactly the same.

At construction, MachFX copies each sprite from the given leaser into chunks. For each one it stores this.pos minus the sprite's position at that moment, in a field called chunkpositions. In DrawSprites it reads that value into a local named oldpos and places the sprite at pos minus it. The nearby comment already explains that this reapplies a stored offset. So the name chunkpositions, and oldpos even more, suggest a position when the value is a difference. The constructor also has a real local called oldpos that holds the sprite's position, so the same word means two different things within a few lines. I'll rename the field to chunkOffsets and the draw-time local to offset. The constructor's oldpos stays as it is, since there it really is the old position.

In TauntFakePlayer.InitiateSprites, the randomly chosen entry from npcTaunts is stored in data. It then gets joined into "Taunt_" + data to form the sprite element name. Calling it tauntName matches the comment about "Taunt_dab" and says what the string is for. This is a pure rename. The random pick, the string concatenation, the sprite order, color1 and the container all stay unchanged.

I'm keeping the arithmetic as written rather than flipping the sign to store oldpos minus pos. That would be a more natural "offset", but it changes the expression at both sites, and this work should not touch behaviour. The early return on a null chunk or sprite, which stops placing the rest of the sprites instead of skipping one, also stays as it is. chunkpositions is a private field, so the rename shouldn't reach outside the class, but a project-wide search for the old name is still worth doing. Sibling files get similar renames, but they are independent. No new test is needed beyond checking that it compiles and that the Mach and taunt effects look the same in game.